Listing a site's extract refresh tasks misreads the documented Tableau reply, which nests each task's settings in an inner element. Task ids, types and targets should come out right for both reply shapes, and the driver should keep building alongside related cleanups.

The task parser reads id, type, workbook and datasource straight off each task element. The documented List Extract Refresh Tasks reply puts these inside an extractRefresh child. I'll read from that child when it exists and fall back to the task element otherwise. In this driver file, the named argument to TableauVisFilters.ConvertFilterValue becomes escapeForUrl. It stays false because, as the comment says, ConvertFilters percent-escapes the result itself. The new name says that plainly, while removeEscapedCharacters suggested the opposite. The value is unchanged; probably only the name differs.

The Project alias now points at Morph.CSContracts.Project. The DTO namespace is still imported, so the alias keeps Project unambiguous. The HttpClients using gives way to Models, and I still need to check each use of Project here against the contract type. Tests should parse both the nested and the flat task shapes. They should also check that a filter value with reserved characters reaches the URL escaped exactly once.